Callers have to write the helper's class name every time they tear down a pooled list of game objects, or a list of pools, frame by frame. That reads awkwardly next to our other extension-style helpers. It should be possible to call the spread-out destroy directly on the list itself.

DestroyUtilities.Destroy has two overloads that take the list as an ordinary first parameter. One takes a list of game objects and yields once per object, or waits interval seconds between them. The other takes a list of pools, flattens them with SelectMany, and hands the result to the first. Both are public static methods in a static class, so adding `this` to the first parameter turns them into extension methods. It also keeps every existing call of the form DestroyUtilities.Destroy(list) compiling. The timing and the skipping of already-destroyed objects stay as they are. The same pattern shows up in GameObjectExtensions and AnimatorExtensions, which is why I'm doing it this way and not adding a wrapper class.

One edge case is overload resolution. A List<List<GameObject>> must still pick the pool overload, and it does, because the element types differ. The inner call inside the pool overload still binds to the flat-list version. I'd also check that no instance method named Destroy on a List-derived type shadows the extension. Probably call sites get updated to the list.Destroy(interval) form in other files. A test should start the coroutine via both call styles and confirm that objects get destroyed, including across several pools.